Several core types have short names that say nothing about what they do. These include the class that links the game to the design tool, the component that writes settings to the log, the platform setup class and the screen-dimension type. Reading Main or the tests means guessing what each letter pair stands for, and the log file shows these opaque names in its entries. The wanted outcome is that these types carry descriptive names throughout the project, including in the log output. The debug tests should keep checking the same behaviour under the new names.

Today the debug tests refer to the design-tool link as MR. They set its port field ej and host field ei and call SE to connect. They build a menu screen from an MY setup sized with a KI of 960 by 640. The startup test also asserts that the log file contains "RY: ux = 12". RY is the component Main adds to write out the WP settings. The prefix on that log line probably comes from the type's name, so renaming that component changes what the log says, not just the source.

I am giving these types descriptive names across the project. MR becomes DesignToolLink, RY becomes SettingsLog, MY becomes PlatformSetup and KI becomes ScreenSize. The same goes for others Main touches, such as the logger factory, file appender, worker queue and threads. I leave members like ej, ei, SE and H as they are, so the tests only swap type names and keep the same steps. I could add aliases or wrappers that keep the old names alive. That would leave two names for each type, though, and the log would still show the short one. A straight rename across every use is cleaner.

Other files need the same edits: Main, the rendering tests' Setup subclass, and every subclass of MY such as XAB. Anything else that names the old types will no longer compile until it is updated, so I still need to search the whole project. In the tests, the log assertion has to expect "SettingsLog: ux = 12". That pins down that the settings component's name really reaches the log. The tool tests still connect through DesignToolLink over IPv4 and the "::1" host, list pages, and restore the saved host in the finally block, so those paths stay covered.